The difficulty-select script is hard to read because its locals carry numbered names that say nothing about what they hold: tempMoveSet and tempMoveSet2, tempCurryPos2, and effectObject2 through effectObject4. The same destroy-effect and splash logic appears under several names, so it is hard to see at a glance that the branches do the same thing, and a wrong variable could easily be passed to Destroy. Each local should name what it is and match its counterpart in the parallel branch. Behaviour in the difficulty screen should not change. This is part of a wider naming cleanup across the project's scripts.

The start-up code places curryObj based on GameSetting.GameLevel. Both the branch that turns on curryIconObj[4] and the branch that turns it off set curryNum and work out an x offset of -currySpace*curryNum. They store it in a temporary float, copy it into a Vector3, and assign that back to curryObj.transform.position. The first branch uses tempMoveSet and tempCurryPos, the second uses tempMoveSet2 and tempCurryPos2. The numbers only keep the names apart; the branches are sibling blocks, so the same name is legal in both. I'll drop the float, write the product straight into tempCurryPos.x, and use tempCurryPos in both branches.

The touch handling has the same problem. In the branch that ends with Destroy(effectObject,2), the MushiEki splash goes into effectObject2. In the "Mushi" tag branch, the DestroyEffect instance is effectObject3 and the splash is effectObject4. I'll call the DestroyEffect instance effectObject in both branches and the MushiEki instance splashObject. Then the two branches read the same and differ only in what they do on purpose. The Destroy(effectObject3,2) call has to become Destroy(effectObject,2) along with the rename. If I miss that, the code won't compile, or it will point at the wrong object.

The code hints at a bigger cleanup. The two start-up branches are the same apart from the SetActiveRecursively argument, and the two touch branches repeat the effect and splash code. I could hoist the position code out of the if/else or pull the effect code into a helper. I'm holding back on purpose. This pass is about names only, like the unqualified MonoBehaviour/GameObject and flag→hitTag renames going into the other scripts. Moving logic around would mix in changes in behaviour that are harder to review.

What matters is that nothing changes at run time. The curry position, the splash scale of 0.3/1/0.3, the two-second Destroy on the effect object, the 0.5-second wait and the GameLevel update all have to stay the same. I'll check that it compiles with no name clashes against other locals in the enclosing scopes. Then I'll open the difficulty screen at each level, with curryIconObj[4] both on and off, and confirm curryObj sits at the same x. After that I'll tap each target type and make sure the effect and splash still spawn and the effect still goes away.